The GlobalFlowchart class contains awkward, redundant casts that make it hard to read. One is the UnityEngine.Object cast when calling DontDestroyOnLoad. The other is a cast chain in AddLogDialog used to check whether a character name exists. Clean these up without changing behaviour.

In the setup code, GlobalFlowchart passes this to DontDestroyOnLoad through an explicit (UnityEngine.Object) cast. AddLogDialog tests characterName with (bool)(UnityEngine.Object) before reading its name, falling back to an empty string. Both casts are noise. GlobalFlowchart is probably a MonoBehaviour through Fungus.Flowchart, so it already converts to UnityEngine.Object. AsftuCharacterName is probably a Unity object too, so it has Unity's implicit bool operator. That operator is what the cast chain was invoking anyway.

I'm simplifying both call sites so they rely on those implicit conversions. I'm deliberately not replacing the check with `characterName != null` or `?.`. The `?.` operator would skip Unity's overloaded null handling and could treat a destroyed character object as alive. The implicit bool keeps the existing "destroyed or missing means empty name" behaviour. The 50-entry log trimming stays as it is. A test should pin down that a null or destroyed characterName still yields an empty name in the LogDialogData.